The scope tests carry their own copy of the start-IDE, preview, check and clean-up sequence that the decoration tests already have. I want them to share one preview routine, so that IDE startup, option defaults and preview clean-up stay the same across test classes.

Today the scope tests' Preview calls StartIde(file, line) itself. It sets PrintWhat to the scope, calls OutputSourceCode with otPreview, runs the check, and in a Finally closes the preview through OutputTests.ClosePreview and stops the IDE. DecorationTests.Preview already wraps that cycle and takes a setup callback that gets the Ide, but it is Private. I'll make it Friend and have the scope tests pass a setup that opens the file at the line and sets PrintWhat to the scope. I'm not widening StartIde or adding another overload, because the callback already covers per-test setup.

One edge case matters. DecorationTests.Preview sets PrintWhat to pwCurrentSolution right after starting the IDE, so the scope only wins if setup runs after that default. I'll confirm the order. I also need to confirm that IdeHost.Ide.Open(file, line) puts the cursor where StartIde(file, line) did, and that the shared routine closes the preview the same way. The existing scope tests should pass unchanged. Each one still has to prove it printed its own scope rather than the whole solution.